The custom UI control in Pelmemex.VelnoRia.UIControls leaks GDI+ objects every time it paints. Rounded-rectangle paths, text paths, string formats and one brush are created during each paint pass and never released. On a control that repaints often (zooming, resizing, hovering), these handles pile up until finalization catches up. In the meantime GDI resources climb and rendering can stall or fail. Each paint should release everything it allocates, and the drawn output must stay exactly as it is today.

The paint routines call DrawingUtils.GetRoundedRect once per rect to get a GraphicsPath. The fill loop uses that path with FillPath, and the border loop uses it with DrawPath. Both loops dispose the brush or pen but never the path. The two text-drawing loops are worse. Each calls GetRoundedRect only to read GetBounds() from the result and drops the path right away. Each then builds a new GraphicsPath and a StringFormat for AddString, fills the text, and leaves both undisposed. In the ForeColor variant, the SolidBrush is not disposed either. All of these wrap native GDI+ handles, so the leak scales with rects times repaints.

The fix is to dispose what each iteration creates. For the bounds-only call I'll wrap GetRoundedRect in a using block and copy GetBounds() into a RectangleF declared just before it. The path is then gone before any text work begins. Elsewhere I'll add explicit Dispose calls after the last use, matching how the surrounding code already handles fillBrush, brush and borderPen. Converting every object to using blocks would be cleaner and would also cover exceptions. But it would restructure bodies that already follow the explicit-Dispose style, and the goal here is just to stop the leak. Disposal comes after FillPath/DrawPath, so nothing is used after release.

Rendering must not change. The bounds are captured by value before disposal, so layoutRect is the same as before. It is worth checking that GetRoundedRect always returns a fresh path, not a cached or shared one; if it ever returns a shared one, disposing it here would break other callers. A useful test repaints the control many times and checks that the process GDI object count stays flat. A pixel comparison of one paint against the current output would confirm the image is unchanged.